The SVG element classes do not agree on how they model the externalResourcesRequired attribute. Some use ExternalResourcesRequiredAttribute, some use ExternalResourcesAttribute, and the motion path element uses a type with an unclear name, n2BF2Attribute. Callers that read this flag through the getters get a different type depending on the element. The attribute is a plain true/false value, so every element should expose it as the same boolean attribute type. The xlink reading and the unused imports should also be tidied up while doing this.

In this animation element, externalResourcesRequired is stored as Dalronia.Xml.ExternalResourcesRequiredAttribute. It is built from the value inside the attribute switch, given a default object in the initialise block, and returned from GetExternalResourcesRequired. Sibling elements store the same attribute as ExternalResourcesAttribute, and the motion path element stores it as n2BF2Attribute. In SVG this attribute is only ever a boolean, so these separate wrapper types add nothing except a need for callers to handle each one. I'll switch this file and the siblings to Dalronia.Xml.BooleanAttribute.

I'm keeping the same lifecycle. The field still gets a default instance in the initialise code, so the getter and ToString never see null when the attribute is absent. The parse case still builds the attribute from Document and the attribute value. The public getter's return type changes, and that breaks source compatibility for any caller that names the old type, so I still need to search for uses of the old attribute classes across the project. The xlink call after the attribute loop changes from Read to ReadAttributes, and it stays in the same place. That matters because the comment says it relies on the reader still sitting on the last attribute before MoveToElement. The Vector, Styles, Styles.Vector and Paths usings look unused here, so I'll drop them, and the build will confirm that.

A test should parse an animation element with externalResourcesRequired set to "true", one with "false", and one with the attribute missing. It should check that the getter returns a BooleanAttribute with the matching value in the first two cases and the default, non-null object in the last. It should also check that xlink attributes are still picked up, and that empty and non-empty elements still parse their children correctly after the reader moves back to the element.